Some of the generated VHDL-AMS parser code compares lookahead and matched tokens against raw numbers (4, 6, 9 and so on) instead of the named token-type constants. If the lexer's token numbering shifts, these checks silently accept the wrong keywords. Every token check should follow the lexer's definitions.

In scalar_nature_definition, the ACROSS keyword is matched with the literal 6. The THROUGH and REFERENCE matches nearby use named constants. In the decision for alt199, the ARCHITECTURE alternative tests LA199_0 == 4, while the other alternative uses PACKAGE. These literals only work while the lexer happens to assign those exact numbers. If the token numbering changes, the lookahead and the match drift apart without any error. Bare numbers also hide which keyword is meant.

The fix is to replace each literal with its symbolic constant, here ACROSS and ARCHITECTURE, so the behaviour stays the same under the current numbering. The same substitution has to go everywhere IS, OPEN, ACROSS, ARCHITECTURE and similar tokens appear as numbers. That includes paired lookahead/Match sites, which must agree, and the synpred DFA branches. Range checks such as VARIABLE..QUANTITY still depend on numeric order and probably need a separate look. A test should parse nature declarations using ACROSS and design units starting with ARCHITECTURE, and confirm the same trees come out as before.